Nearly every test class carries its own private copy of the same `Campos` helper, which turns key/value pairs into a form dictionary, and many also carry an identical `Exito` assertion. The copies are duplicated boilerplate and can drift apart. The test classes should share one definition of these helpers so that changing it in one place updates every test.

In this brief test class, `Campos` is a private static method that walks the `pares` array two items at a time and fills a `Dictionary<string, string>`. The `Post`/`Filas`-style wrappers and the form tests use it. The same body appears in ProveedoresTests, PersonasTests, UsuariosTests, TarifarioTests, TareaTests, CampanaTests, OrdenTrabajoTests and others. Most of those also define an `Exito` that asserts `state` and reports `message`. Only the class name and parameter name vary between copies.

I plan to keep a single public version in ClientesTests and pull it into each file with `using static SelraVia.Tests.ClientesTests;`. I prefer this to a base class because several of these classes already take fixture contexts, and a `using static` import leaves their shape alone. ClientesTests probably needs the helpers made accessible (public or internal static), and that still needs a look. I also need to check that no class keeps a local member named `Campos` or `Exito`, because a local member would silently shadow the imported one. Behaviour shouldn't change: the existing tests exercise the helpers, so if they compile and pass unchanged, the move is confirmed.